The input form no longer builds against the current model and contract libraries. Some slab-type and cutting-type enum members it uses have new names, and the design-code list no longer exposes the country ID directly on its items. The form needs to compile again and behave as before: country flag images and the fallback when a stored slab or cutting type is missing from the combo boxes.

The design-code loop reads ContryID straight off mDesignCode.AvailableCodes.Item(mIndex) to choose the flag image index: "D" gives 0, "NL" and others follow, and anything unlisted keeps 0. The items now probably come back as a more general type, so ContryID only resolves through IDesignCodeEnabled. I cast with CType rather than TryCast because every available code should implement that interface. A cast that fails should show up loudly, not quietly fall through to image 0. The fallback blocks in the slab-type and cutting-type sync loops run when lFound is still True, meaning no combo item matched. They select index 0 and reset the model to SlabType.Hollow_Slab and Project.CuttingType.Split, names that no longer exist. I use SlabType.PrefabricatedSlab and CuttingType.I_MeterElements, and I update the comments to match.

I still need to check that those members really are the values behind the first combo entries. Otherwise the form would show one value while the model holds another. The other frmInput partial needs the same kind of update: GetComponentObject, the shorter EElementsCuttingWasteOptimization names, and System.Math. A test should load a position whose slab or cutting type is missing from the list. It should confirm that index 0 is selected and that the model matches that entry.